When the main window opens it shows the serial connection page. After that, clicking another entry in the tree leaves the serial connection page visible behind the newly selected one. Only one page should ever be visible at a time, and that must hold from the very first navigation after start-up as well as on later ones. The tests should catch this.

At the end of the form load, DFComDLLSample calls DisplayForm(Schnittstelle) and then sets OldForm to Nothing. DisplayForm probably uses OldForm to hide the page that was shown before. Clearing it right after start-up means the start page is forgotten, so the first click on another node never hides it. The fix is to drop that reset so the start page counts as the previous page like any other. The existing test misses the bug for two reasons. It only checks that the clicked page is visible. It also walks the pages in their list order, so the first click lands on the start page itself.

I am changing the test to re-run the window's load through the protected Form.OnLoad via reflection, which puts it back in the start-up state. The load probably resets m_sListPath and m_sZKListPath, so I save them and restore them afterwards so the test keeps its own list folders. The test then clicks every entry in reverse order and then in forward order. The first click therefore leaves the start page, and every page is visited a second time after others. For each click it asserts that the active MDI child is the only visible one. The existing location and size checks stay.